When the execute-state-changed callback throws, the exception is only logged and the RequestAsync lock stays held. Later requests that need that lock then stall. The lock should be released on every path out of this method, so one bad callback cannot block the console's request handling.

Today the method calls m_delegateCallbackChangedExecuteState(deviceInfo) inside a try block. The release, Lock(LockKids.RequestAsync, false), comes after that call in the same try. If the callback throws, control jumps to the catch, which stores the exception in exceptionThread and writes it to AppLog. The release never runs, so RequestAsync stays taken. The existing comment even says so. Anything that later takes that lock probably waits indefinitely.

I'll move the release into a finally after the catch, so it runs whether the callback returns or throws. I'll also update the comment to match. I prefer this to also releasing inside the catch, because a finally keeps a single release point and cannot be skipped if the logging itself throws. The note that the callback must not wait on a thread taking this lock still holds. A test should make the callback throw, then check that RequestAsync can be acquired again and that the exception is still logged.